When a new warning or message is shown while an earlier one is still on screen, the box can close too soon. The earlier message's hide timer is still running and cuts the new message short. Each message should stay visible for its own full duration, counted from when it appears.

Right now all three message methods in WarningMessagebox set the colour, set the text, activate MessageBox and then schedule Invoke("SetInActive", ...). Two of them use Timer and the last uses a fixed 3. Nothing clears an Invoke that is already pending. If a second message arrives before the first one's timer runs out, the old SetInActive still fires on its original schedule and hides the new text early. The existing comment already notes this. The simplest fix is to call CancelInvoke("SetInActive") right before each Invoke. Restarting the timer in one place would need a shared helper, but cancelling per method keeps each method's own delay, including the fixed 3. Cancelling only that method name leaves any other invokes on the component alone.

I'll also update the misleading comment. The world test should show an earlier message, wait part of its time, show a new one, and check that the box is still visible until the new message's full time has passed.